After the help dialog is closed and opened again, it should start at the first tab. The first tab button should be the disabled one and the arrow should sit on it, not on whichever tab was last chosen. Each visit to help should begin from the start.

The existing help test opens the dialog from the main menu's panel_sub_menu/btn_0 and clicks through the tabs. For each tab it checks that the arrow moves and that the chosen button becomes non-interactable. Then it closes the dialog and checks that Canvas/dialog_help is inactive. It never reopens the dialog, so nothing pins down the state help shows on a second visit. The dialog probably keeps its last selection, because closing only deactivates the object. I still need to check whether the open path resets the selected index. The fix belongs there: opening help should select tab 0, disable its button, enable the others and move the arrow. Resetting on close would also work, but resetting on open covers every way the dialog can be dismissed.

I will extend the test rather than add a new one, and rename it to say the dialog reopens at the first tab. After closing, it clicks btn_0 again. Then it loops over the seven bottom tab buttons and asserts that only btn_0 is non-interactable and the rest are interactable. Because the loop runs through every tab before closing, the last-chosen tab differs from the first, so a stale selection would fail the check.